The method parameter class no longer builds against the rest of the code generator. It still uses enum member names that have since been renamed elsewhere, for the Rust reference kind, the modify mode and the PHP target language. It also keeps a C++ branch for a target that is probably no longer supported. Parameters also need to be usable wherever the generator expects a variable. I want the class to compile and to agree with the current enums. Parameter output for Rust, Java, PHP and the other targets must stay exactly as it is today.

Today `MethodParameter` decides its Rust reference kind only while `ValTyp.RustTyp` is still unset. Out and ref parameters get a boxed kind. So do enum, pseudo-enum and standard primitive types. Streams, and types whose first base type is `Stream`, get `RawPointerToPointer`, and everything else gets a raw pointer. The checks use `RustRefType.NotSet` and `RustRefType.BoxedRef`. The sibling member code already treats `RustRefType.Default` as the unset value, and I take `Default` and `Box` to be the current names. So this class has to use the same names, or it will not compile and will not agree with the rest of the generator on what "unset" means.

The rename runs through several enums. `ModifyMode` now has `Modif`, `NotModif` and `Undefined`, and the call-analysis code compares parameter modify modes against `Modif`. `ToString` here still prints "mut " when the mode is `ModifyMode.Mutable`, so that needs to become `Modif`. The target language for PHP is spelled `TargetLang.PHP` elsewhere, for example in the operator-name code, but this class uses `TargetLang.Php` in `Generate` and `GenerateRef`. I will rename these in place. The conditions keep the same meaning, so PHP output is unchanged: `&` is written for out, ref or PHP-reference types but never for a variadic parameter, and a default that is neither a constant nor a type conversion still becomes `= NULL`.

The C++ branch in `Generate` compares against `TargetLang.Cpp`. I am fairly sure that target has been dropped, since nothing in the renamed code mentions it. I still need to confirm that the enum has no such member before deleting the branch. Once it is gone, the Rust branch comes first in the chain. That changes no output, because the branches test mutually exclusive languages. The comment in `GenerateRef` still says C++ reaches ref and out arguments through `.value`, so I will reword it to say every language not listed does. The logic stays as it is: `.value` is appended for ref or out unless the language is PHP, Rust or C#.

I considered keeping the old names as aliases in the enums instead of editing every use. That would leave two spellings for the same value, and `NotSet` and `Default` could easily drift apart in later comparisons. The other files are already being moved to the new names, so renaming here keeps one vocabulary across the generator.

The class should also implement `IVariable`, so a parameter can be passed wherever a local or member variable is expected, probably in lvalue and modify checks like `IsVariable`. I need to check which members `IVariable` requires. If `Name`, `ValTyp` or similar members already exist here with matching signatures, the interface costs nothing. If not, I have to add them without changing what parameters generate.

A test should first pin down that the project builds. Beyond that it should check that a Rust out parameter whose reference kind is still `Default` ends up as `Box`, and that a stream parameter becomes `RawPointerToPointer`. `ToString` should print "mut " for a `Modif` parameter. PHP output should still show `&` on ref parameters and `= NULL` for non-constant defaults. `GenerateRef` should append `.value` for a Java ref argument but not for PHP, Rust or C#. Finally, a `MethodParameter` should be accepted where an `IVariable` is required.